The scrollbar misbehaves when it is too small to move its handle. When the handle fills the whole track, dragging or clicking computes the scroll offset by dividing by zero. It also fails if layout runs before the handle exists. Such cases should give a scroll offset of zero and skip handle layout, not produce garbage or crash.

When the user drags or clicks in the bar, the code works out a local `scrollrange`. For vertical bars this is the control height minus `_handle_h` minus the bar padding; horizontal bars use the width. The pointer position is clamped into that range and then divided by it to get a fraction of `_scrollrange - _scrollviewsize`. If the handle plus padding uses the whole length, the local range is zero. The clamp forces y or x to zero, so the division is 0/0. If these are floating-point values that gives NaN, and NaN then goes into `GridFitClosest` and the later comparisons. The simplest fix is to guard each branch: when the local range is zero the offset is 0, since there is no travel to map. I keep the existing clamping and the later check against `_scrollrange - _scrollviewsize` as they are.

The layout routine uses `_handle` right after computing `handlepadding`, and it calls `_handle.Hide()` when `_scrollrange` is 0. That would probably throw if layout runs before the handle is created. Returning early when `_handle` is null avoids this. Tests should cover a bar whose size equals handle plus padding and expect an offset of 0, and a layout call made before the handle exists.